The operation that returns a query's field list (class, name, API name, description, type, input index, decimals, length) is very hard to maintain. Almost every call it makes goes through members with meaningless short names, such as a one-letter query field and two-letter helper and context methods, so reading it means tracing each call by hand. The sibling operations for listing queries and reading tables share the same helpers and have the same problem. I want the code to read clearly, with names that say what each step does, while the operation's inputs, outputs, rows and errors stay exactly as they are today.

Today this method calls a setup routine N, reads inputs through cA on the context, and drives a query object held in a field named j. It sets the workspace with KU, the query with D, the user group with KD, and loads fields with Z. It then walks outputs with o(), P(j), o(j), W(j), L(j) and a(j), and walks inputs with P(), KM, C(), t(), k(), j(), D() and Y(). Rows are written with cT and closed with BK, and cleanup is G(). The field j shares its name with the loop counter j, so "this.j.j()" sits next to a plain "j" and is easy to misread. None of this is wrong in behaviour. It is just unreadable, and the same helpers appear in the query-listing and table-reading operations.

The query class already shows what these members do. KU turns 1 into "X" and anything else into an empty string, QX calls RSAQ_REMOTE_QUERY_CATALOG, Z calls RSAQ_REMOTE_QUERY_FIELDLIST and reads FIELDS. So I can name each member after what it demonstrably does: SetWorkspace, SetUserGroup, SetQuery, ReadFields, GetOutputCount and so on. The field becomes sapQuery. The context gets GetInput, SetRowValue and EndRow. StringHelpers gets IsNullOrEmpty and ParseInt. The collection types become ItemVector and NamedValues, with GetItem, GetCount, Set and Get. The error path uses CodedError, ErrorCode and ErrorMessage, and it throws EngineException. I could wrap the old members behind a thin adapter or just add comments, but either would leave two vocabularies in the code base. A straight rename across every caller is cleaner and keeps one set of names.

The logic must stay exactly as it is. An empty Workspace, or "global" in any case, still selects 1. "local" selects 0. Any other value still leaves the workspace untouched. An input whose field name matches an output still reuses that output's entry. The stored index still passes through a string and back to an int. The entry keeps class "output", and it takes the input text only when the output description is empty. An unmatched input still becomes its own "input" entry after all the outputs. Entries with an empty name still produce no row. In the catch block, the coded error is still thrown only when the flag is set and RFCUrl is non-empty, and the connection is still closed in finally.

Because the names live on shared types, every other caller has to move with them. That includes the list-queries operation, the table-fetch operation (its cached connection map and connection methods), the info-text newline constant used in GetDescription, and anything else that uses the context or helpers. I will rename definitions and call sites together so nothing is left pointing at a removed name. The description strings themselves do not change apart from the newline reference.

Some existing comments still refer to Z(), Y and jE. After the rename those comments describe names that no longer exist. They need a look, and probably an update to ReadFields, CodedError and EngineException. That wording touch is separate from keeping behaviour identical.

A test should pin the observable output before and after. Run a fixed field list with overlapping and non-overlapping inputs and check the rows and their order. Check the case where an output description is empty and gets filled from the input text. Check that nameless entries are skipped. Cover the workspace mapping for empty, "Global", "LOCAL" and an unrelated value. On failure, check that RFCUrl present with the flag set yields the coded error, that other failures yield the plain message, and that close runs in every case.